When a second incoming call arrives while the incoming-call dialog for an earlier call is still up, the old dialog's teardown breaks the new one. It stops the ringtone and vibration that should keep going for the new call, and may reject or dispose the new call's dialog. An old dialog closing should leave the newer dialog alone, with its ringing and answer/reject handling intact, while still releasing its own event subscriptions.

The dialog fragment keeps the current AlertDialog in the static `_dialog`, next to the static `_answered` flag. `OnCreateDialog` overwrites `_dialog` with the newly built dialog and subscribes to `CallIncoming` and `TalkingEnded` on `Global.UserAgent`. Both `OnDismiss` and `OnStop` unconditionally stop the ringtone through `IRingtoneService` and then call `Close()`. `Close()` rejects the call if it was not answered, and its doc comment says the null check on `_dialog` keeps the dispose to a single time. Because that state is static, when a newer fragment has replaced `_dialog`, an older fragment's `OnStop` or `OnDismiss` acts on the newer call. It silences the ringing and probably rejects and disposes the wrong dialog.

I don't want to turn `_dialog` into an instance field. Other static code in the class probably relies on it, and `_answered` is tied to it too. Instead, each instance remembers the dialog it created in its own field. An instance counts as superseded when both references are non-null and differ. A superseded instance skips stopping the ringtone. In `Close()` it only removes its own `CallIncoming` and `TalkingEnded` handlers and returns early, before the reject and dispose path.

Edge cases: if this instance never built a dialog, or `_dialog` has already been cleared, the check is false and the current behaviour stays. Teardown can run twice, once from `OnDismiss` and once from `OnStop`, so the unsubscribe has to tolerate a second call. Event removal in C# does. A test should open a second incoming-call dialog, then stop or dismiss the first. It should check that the ringtone keeps playing, the second call is not rejected, and the first fragment's handlers no longer fire.